Field editors rendered by the edit form do not honour the form's column sizing. Horizontal forms come out with default label, edit and field widths instead of the configured ones. Editors should receive the form's label, edit and field column sizes under the names they expect, so configured layouts render correctly.

The form renders each field through editableService.RenderFieldEditor. It passes an anonymous object carrying Horizontal plus the layout sizes under the keys LabelSize, EditSize and FieldSize. The editors probably pick these values up by matching names against their own parameters, which are likely called LabelColumnSize, EditColumnSize and FieldColumnSize, like the form's own properties. If so, the three size values never bind and only Horizontal gets through. I want to confirm how RenderFieldEditor maps the object before relying on that.

The fix is to rename the keys so they match: LabelColumnSize, EditColumnSize and FieldColumnSize. I could add aliasing on the receiving side instead, but renaming keeps one set of names throughout. I will also look for other callers or editors that still read the short names, since they would break after the rename. A test should render a horizontal form with non-default sizes and check that each editor gets those exact values.